Two drawing bugs need fixing. Lines drawn with `Line` are shifted by OffsetX/OffsetY twice: once in model units and again, unscaled, in screen units. Arcs whose start and stop differ but land on the same angle, such as a full turn, draw nothing instead of a complete circle. Positions should apply the offset exactly once, and full-turn arcs should render as whole circles, so ported drawings match their intended output.

Today `Line` adds OffsetX/OffsetY to x and y and then calls `Point`. When its `offset` flag is set, `Point` adds DispOffsetX + OffsetX after scaling, so the model offset lands a second time in screen units. Its comment even admits this. I want OffsetX/Y to be a model-space offset that scales with the drawing, and DispOffsetX/Y to be the screen-space one. So `Point` should add only the display offsets, and callers like `Line` keep adding OffsetX/Y before scaling. I still need to check the other callers of `Point`. Any that relied on `Point` supplying OffsetX would probably now lose the offset and must add it themselves in model units.

For the arc methods, sweep is computed as (start_ + 360 − stop_) % 360. When start and stop convert to the same degree value, sweep comes out as 0 and nothing is drawn, even when the caller clearly asked for a full turn. I'll treat sweep 0 with start != stop as 360, and leave start == stop as an empty arc. The comparison uses the raw inputs, not the degrees. The same rule goes into both the `Circle` and `CircleStep` paths. Tests should check that `Line` with a nonzero OffsetX and scale lands at scale × (x + OffsetX) + DispOffsetX. They should also check that a full-turn arc yields a 360 sweep, and that equal start and stop still yield zero.